The arc container's mirrored centre (StartEndCenter) comes out wrong for very small negative coordinates. A centre coordinate such as -1E-07 ends up as a huge number instead of a tiny positive one, which throws off anything that uses the centre. Negative coordinates of any size should become their absolute values.

Right now, each negative coordinate of the centre is turned into a string, every "-" is stripped out, and the result is parsed back with ToDouble. That works for ordinary values like -3.5. It fails when ToString uses scientific notation. -1E-07 prints as "-1E-07", and stripping every minus sign gives "1E07", which is ten million. Parsing culture through ToDouble may be another weak spot, but the exponent bug alone is enough to make the text round-trip unreliable. What I actually want is the absolute value, so I'll use Math.Abs on each component. Any fix that tweaks the string, such as removing only the leading character, would still depend on formatting and parsing.

I'll keep the existing `< 0` guards so non-negative values go through untouched, as they do now. Math.Abs alone would do the same job. I'll also update the class summary and the inline comment to say "absolute values" and to mention that tiny values stay tiny. I should confirm that System is imported for Math. A test should check that a centre of (-1E-07, 2, -3.5) gives (1E-07, 2, 3.5), plus a plain mixed-sign case.